Several imports into the general dialect lose or mangle data, and the input tests miss it. After an FTW schema at the end of the header, the next record is gone. Legacy LATI lines survive. A header of just "HAZA" is not converted. Reunion labels occupations "Opleiding" and drops or misplaces the note of a residence. GD-Win CHAN TIME lines leak through. The GD-Win tables merge only works with backslash paths, and its menu box is unusable with the preselected option. I want these fixed and pinned by tests that read files the way the program does, on any platform.

The test helper ReadAndWrite has two paths today. A name containing a backslash is read by hand: it sets filename1 with slashes turned into backslashes, builds the gedcomset and calls proces_gedcom_in directly, because enrich_GDWIN cuts the folder at the last "\". Every other name goes through ReadFile. That split hides the real defect: the enrich module takes its folder with LastIndexOf("\"), so on Linux, or with any path in the platform's own form, it finds nothing. I will make enrich_GDWIN cut at IO.Path.DirectorySeparatorChar. Then the helper can always use ReadFile, and it only needs Path.GetFileName to name the output file. The GD-Win test will pass "in_gdwin/in_gdwin.ged" as a file dialog would give it, not a path forced into Windows form.

The GD-Win test also sets cDeclares.procopt_enrich by hand, which skips the question of whether a user can tick that box at all. At the end of its handler, screen_menu disables procopt_enrich unconditionally. With option 0 preselected when the menu opens, the box stays greyed. I will leave it enabled when activeoption is 0. The test will open the menu through dodialog, raise OnActivated on it, record whether the box is enabled, tick it and close. It then takes the checked state into procopt_enrich as screen_files does. Asserting on the enabled flag is the point; ticking alone proves nothing. In the same conversion, "INDI CHAN DATE TIME" needs the same "not transported" case as CHAN DATE, and the test should reject any "3 TIME" line.

For FTW, readftwschema reads ahead until a line no longer starts with "2" or higher, and then throws that line away. When the schema is the last thing in the header, that line is the first record after it, so a person vanishes. Turning the sub into a function that returns the line lets the caller carry on from it. The caller still needs a look to make sure it uses the value. The test asserts that "1 NAME Jan/Smit/" appears.

Legacy only needs "LATI" among the cleared tags. The test changes from expecting "4 LATI N53.2" to forbidding LATI, next to LONG and MAP. Hazadata's dispatcher needs "HAZA" as one more header name. Within that conversion, two things look wrong. Option 2 of checkdubnumsign puts the note two levels down instead of one. proc_typeliving always steps j back, so for a level-1 marker such as "1 _ALIV J" it overwrites the record written before it. Stepping back only when the record's level is above 1 lets the level-1 marker take its own place.

Reunion has two defects. The occupation event gets TYPE "Opleiding" where "Beroep" is meant. The residence handler's inner loop reads recsin(i) without a bound and can run off the end. After insertgedcomrec at savej+1 it also never advances j, so the next write probably lands on the inserted record. I will add the bound and the j increment, and fix the comment along with the label.

The tests should pin each result. Reunion must show "1 RESI Assen", "2 NOTE Assen", "2 DATE 1990" in order. A new HAZA test reads a header-only HAZA file and answers the "set opties" dialog with the first option. It expects "2 PLAC Haarlem" to be followed by "3 NOTE volgens doopboek", and the line right after "1 SEX F" to start with "1 NOTE In leven volgens gegevens van". That second check fixes the position, not just the presence, which is exactly what the j fix is about.